The club selection popup hard-codes the "UNDEFINED" no-club name as a string literal, both when it reports a cleared selection and when it checks the current club. That literal can drift from the club model's own no-club value. It should use the shared definition instead.

Right now, when the popup confirms a selection with a null toggle, it invokes OnClubSelectedEvent with the literal "UNDEFINED". Separately, when it syncs with CGameManager.instance.GetCurrentClubName(), it treats "UNDEFINED" or "Undefined" as no club and deselects _currentSelectedToggle. The comment says OnClubWasChanged relies on that same name, so the sentinel is duplicated. If the club model's value ever changes, the popup silently stops matching. I'll reference the existing Club.UNDEFINED constant rather than add a private constant in the popup, which would only move the duplication.

I'm leaving the mixed-case "Undefined" check as a literal. The constant probably covers only the upper-case spelling, but that still needs a look. This only keeps behaviour the same if Club.UNDEFINED really equals "UNDEFINED", so I need to confirm its value. A test should pin down two things. First, confirming with a null toggle emits Club.UNDEFINED. Second, a current club name equal to either spelling clears the highlighted toggle.